The add-in's code still uses the old Peldanix product name in its namespaces, usings and application class. The product is now Soap, so the code should carry that name throughout, including this network utility. Leftover references break the build once the application class and namespaces are renamed.

This helper lives in the Peldanix.Utils namespace. It pulls in events, the Revit application, SignalR and the sync traffic manager through Peldanix usings. After it checks connectivity, it publishes the result with PeldanixApplication.EventAggregator and InternetAvailabilityChangedEvent. The comment says subscribers always get false when the network is down, and that behaviour must not change. The only problem is naming. The product is becoming Soap across the whole code base, so every Peldanix namespace and the PeldanixApplication class become Soap equivalents, and this file has to follow or it will stop compiling.

I'll rename in step with the other files and won't add aliases or forwarding types, because a half-rename would leave two names for one thing. Third-party names such as Yort.Ntp and the unrelated MelreNix usings elsewhere stay as they are. Other callers, like MappingHelper's cookie method, need the same sweep. A build is the real test, plus a check that internet availability still reaches subscribers.